The IMAP folder tree builds each folder label by joining the folder name, an opening " (" separator, the message count and a closing ")". That separator is hard-coded in several places, so translators cannot adapt it through the application's string resources the way they can other UI text. The folder labels should take that text from the shared string resources. With the default resources, labels must read exactly as they do today (for example, a name followed by its count in parentheses).

Labels for the mailbox tree are built in several places. After `imapClient.SelectMailbox(strMailbox)` succeeds, the code builds `strMailbox + " (" + nLength + ")"`. In two similar blocks it builds `folderInfo.Name + " (" + folderInfo.TotalMessageCount + ")"`, or `folderInfo1.Name + " (" + 0 + ")"` when `folderInfo` is null. Each of these embeds a literal " (" in text the user sees, so that fragment sits outside the resource system.

I'll fetch the opening fragment through `StringTable.GetString(10861)`, which needs a `using App.Resources;` in this file. I'm keeping the existing concatenation and the trailing ")" instead of switching these sites to a full format string. That keeps the change small. It also leaves the label structure unchanged for whatever consumes it, since `strPath` is a copy of the label and is passed to `AddFolderPathToTree` together with `imapClient.Delimiter`. I still need to confirm that entry 10861 exists in the string table and holds the space plus opening parenthesis. The `strString1.Replace("INBOX (STATUS)", "")` call matches a literal, and I should check that it doesn't depend on this separator. Every site has to change together, including the null-`folderInfo` branches, so labels stay consistent.

A test should check three things with the default resources. A mailbox label reads as name, " (", count and ")", matching the current text. The null-`folderInfo` branch yields a count of 0. The path handed to `AddFolderPathToTree` equals the label built before the Replace.